Loading or saving a game from the buttons in the main window fails silently. If the file cannot be written, the player is never told the game was not saved. If a save file is cut short, the load stops partway and leaves a half-replaced game on the board, again with no message. Both failures should be reported to the player. A failed load should leave the running game exactly as it was before. This matters because the player otherwise keeps playing a corrupted game, or believes a save exists when it does not.

The open and save handlers in the form each wrap `Game.Load` or `Game.Save` in a try block with an empty `catch(Exception)`, so every error disappears. `FileName` only changes on success, and the ID label and a refresh follow either way. That part is fine. The bigger problem is in `T4.Load`. After the header check it immediately overwrites `n_set`, calls `InitSet`, and then fills `Size`, `MinSize`, `NBlock`, `NRow`, the seeds, `Fig`, `Next`, `FigPos`, `Field` and `TopView` as it reads. A file that ends early throws somewhere in the middle of this, and the game is left with a mix of old and new state. The stream and reader are also never closed on that path, because the closes sit only at the end and in the wrong-header branch.

Making `Load` fully transactional would mean reading everything into locals and assigning at the end. That touches every field. I prefer to have the form save the current game to a temp file before loading. If the load throws, it loads that copy back, shows the exception message in a box titled "Load", and deletes the copy. This reuses the existing save format, so whatever `Save` captures is exactly what gets restored. In `T4.Load` I wrap the `FileStream` and `BinaryReader` in `using` blocks so a failed read still releases the file. The save handler gets the same treatment: catch the exception and show it in a box, probably titled "Save". The file dialog should also be disposed once it is done. Separately, the drawing code creates brushes and pens on every paint without disposing them, and I can tidy that while I am in this file.

The tests currently call `Game.Save` and `Game.Load` directly, which skips the handlers entirely. I need a helper that sets the private static `FileName` through reflection, presses the real button, and uses a timer to accept every dialog that opens other than the main form. The timer still ticks while a modal dialog is up. The helper returns the captions in order, so a test can assert the exact sequence of dialogs.

A normal save should yield just "Save As", and a normal load just "Open". Saving to a path that cannot be written, such as one under /proc, should yield "Save As,Save". For the partial load, I take a 5x5x5 save and cut it to 60 bytes, so it passes the header but ends mid-read. That should yield "Open,Load". Afterwards the size must still be 3x3x3x16, `TopView[0,0,0]` still 13, and the full state string unchanged. The existing headerless-file case stays a direct `Game.Load` call that must leave the state untouched.